The file holding the enemy-hit cosmetic enums also declares the hit-confirm context and decision structs, which do not belong there. Each type should be declared in one fitting place, so readers and tests find a single definition and the file stays focused on cosmetics.

Today this file declares EnemyHitCosmeticReason and the kind enum documented as starting at 1. Between them sit HitConfirmContext and HitConfirmDecision. The context carries server, local-client and attacker state plus Force and LocalPulsedByVanillaHook. The decision pairs a HitConfirmRoute with a TargetClientId. These structs describe hit-confirm routing, not cosmetics, so they are probably either declared again beside the hit-confirm decision code or no longer needed. I am taking them out of this file rather than leaving them in place, so the file keeps only the cosmetic enums.

Other files get similar tidying in the same pass: stray enums leave the weapons save-shim file, and the slow-verdict members become RemoveDead and RemoveExpired. Before building I still need to check every use of the two structs and of HitConfirmRoute, and confirm each name resolves to exactly one declaration. The key check is that the project compiles and the existing hit-confirm tests still build contexts and read decisions unchanged.